The blacklist calls on IServerBlackListAccount now take a cancellation token, so the "add to server blacklist" command no longer compiles against the updated interface. The command needs to build again and keep its current read-modify-write behaviour for each account.

The command loops over each IServerBlackListAccount with its pending entries. For each one it reads the current list with GetBlackListAsync and treats a null result as empty. It appends the new entries, then writes back the Distinct result with SetBlackListAsync. The interface now expects a CancellationToken on both calls, so the existing argument-less calls break. The companion removal command is hitting the same change, and the message-history provider is changing too, where a parameter now has to be passed explicitly.

This command has no token of its own to pass on. The work sits in a fire-and-forget style try/catch block, so I pass CancellationToken.None. Inventing a new token source or threading a token through the command's signature would widen the change without any caller that could cancel. The null-to-empty fallback and the case-sensitive Distinct stay as they are. A test should confirm that entries are merged and deduplicated and that a null list is still handled.